Tests in ObreTo.Tests that exercise a Model's asynchronous calls each build their own wait-for-the-completion-event plumbing. A timeout gives a bare assertion failure with no explanation. The tests should wait for Model events in one consistent way, and the failure message should clearly state that no completion event arrived.

Right now LogIn opens an AuthenticationModel, creates a ManualResetEvent, and hooks OnGetUserCompleted so that it stores e.Data and sets the event. It then calls GetUserAsync and asserts that WaitOne(60000) returns true. That is the whole subscribe, start, block and capture pattern written inline. Other Model tests probably copy it, and the assertion has no message, so a timeout says nothing useful. I want a small static helper, Wait.For<T>. It takes a delegate that gets a completion callback, wires up the event and starts the call, then blocks with the same 60000 ms limit and returns the captured value.

I'm passing a callback instead of having the helper take the event and the call separately. Each Model's event has its own args type, and a callback lets the caller pull out e.Data however that event exposes it. The helper owns the ManualResetEvent and puts the "the Model raised no completion event" message on the Assert. After that, LogIn becomes one Wait.For<GoUser> expression inside the using block, so System.Threading no longer needs to be imported there. On a timeout the Assert throws, so default(T) is never returned silently. It's worth checking the other tests for the same pattern so they can move over too. A test should confirm that LogIn still returns the user from the event and fails with the new message when no event is raised.